Searching contacts and users by name gives no results, and the calls that act on a list of user ids (deleting contacts, loading a user list, loading user positions, and walking up a contact's parent chain) do not work either. The data layer's parameter names no longer match the placeholders in the SQL statements they run. As a result, the contact search and user search return nothing, and the group and chat searches built on the same pattern fail the same way. Name search and id-list lookups need to bind correctly and return the expected rows again.

Every query in this contacts data logic passes an anonymous object to SQLiteHelper. The property names become the statement's parameter names. The keyword searches (SearchIMContacts and SearchUser) send the pattern "%" + keyword + "%" as Name. The id-list calls (Delete, QueryUserList, QueryUserPositionList and the recursive ancestor lookup against SelectInIMContacts) send their list as UserId. The SQL text uses different placeholders, though: SearchGroup, for example, filters with "like @keyword". So the values go out under names the statements never reference. The keyword searches then match nothing, or fail to bind. The id lists are probably never expanded into the IN clause.

The cause is a naming mismatch, so I am choosing which side to rename. I could edit the SQL back to @Name and @UserId, but the statements look like the agreed source of truth, and other files are already being aligned to @keyword. I will rename the anonymous properties instead: keyword for the search pattern, userIds for Delete, QueryUserList and QueryUserPositionList, and ids for the SelectInIMContacts call, whose local variable is already named ids. The list placeholders I expect in the SQL (userIds, ids) still need a check against the actual SQLText entries. I am inferring them, not reading them. The XML and inline comments that say "UserId parameter" have to be updated to match.

The other search calls in the group, chat-record and conversation logic carry the same Name-versus-@keyword mismatch. They need the same rename, or search stays half broken. The SearchGroup text is also being adjusted next to this work. I have not yet checked how an empty id list expands in the IN clause. Delete or QueryUserList with no ids might produce invalid SQL rather than zero rows, and that deserves a check. The ancestor recursion ends when a pass returns no rows. With correct binding it should now climb real Pids, so I want to be sure it still stops.

Tests should cover several points. A partial-name search for contacts and for users returns the matching rows. Deleting a list of several ids removes all of them. QueryUserList and QueryUserPositionList return one row per stored id. The ancestor search returns the matched contacts together with their stored parents.